The Options dialog cannot be opened when the configured output file has not been written yet. Its load code reads the file's date, size and image and fails, so a new user, or anyone who deletes the output image, cannot get into Options at all. The dialog should open normally in that case and still show the output filename. There is a second problem: the custom colour button stays enabled after the default background is switched away from "Color". It should be enabled only while "Color" is selected.

When Filename is set, the loading code builds a FileInfo and then reads LastWriteTime and Length. It loads the image through clsFunctions.ImageFromStream to get the DPI, and it sets updnWidth and updnHeight from the image size. All of this runs whether or not the file is on disk. A missing output file probably makes ImageFromStream throw, and the form never finishes loading. Failing that, the resolution line would hit a null image. The filename label and txtOutputFilename are set after the image is read, so they never get filled in either.

My plan is to wrap every file-dependent read in a check of ObjFileInfo.Exists. That covers the last-saved date, the size, the resolution and the width/height spinners. The two filename fields stay outside the check, so the user still sees and can edit the output path. I could catch the exception instead, but that would hide real load failures, and an absent file is an expected state, so testing for it directly is clearer. While the image is open inside the block, I'll also dispose ObjImage once its dimensions are read. The current code never releases it. When the file is missing, the spinners keep their designer defaults. The dimension values must still fall in the designer range of 2 to 99999.

For cmbDefaultBackground, the handler only ever sets cmdCustom.Enabled to true. Choosing "Color" and then another option leaves the button enabled. I'll add the else branch that disables it.

A test should call Board.strSetUp and open frmOptions with no output file written. It should assert that txtOutputFilename shows Settings.Default.OutputFilename, which proves the load now completes.